The cut-scene player object uses raw numbers for its sequence data: motion category 0 for placement, gesture category 1 for head gestures, gesture IDs 1 to 5 (ball, player, rim, reset to the original motion, custom angles), hand type 1 and 2 for right and left, and a hard-coded rim point. Readers must work out what each number means from nearby comments. These meanings should live in the shared `CutSceneDefine` definitions, named and in one place, the same way the other cut-scene code is being cleaned up. Behaviour must not change.

Right now `BasketPlayerObject` compares fields of `CutSceneSequenceData` against bare integers. When a block's `MotionCategoryId` is 0, it is a placement block: it sets local position and rotation and is consumed, so `StartMotion` begins at the next block. In the head-gesture code, `GestureCategoryId == 1` marks a gesture. `GestureId` 4 resets the stored previous head rotation to identity. IDs 1, 2 and 3 aim `mGestureDirection` at the ball, at another player's head, or at the rim. Every ID except 5 is then turned into a look rotation, and 5 uses fixed euler angles from the data. The hand accessors test `MotionHandTypeId == 2` for the left hand and `== 1` for the right. `GetRimPosition` builds a new `Vector3(0, 3, 10.5)` on every call.

None of this is wrong in behaviour. The problem is that the numbers say nothing without the comments, and the same IDs come from data that other classes also read. The rest of the cut-scene code is moving its type IDs, sub IDs, time scales and scene IDs into `CutSceneDefine`. That class already holds `ControllCutSceneTypeName`. This file should follow the same pattern so that one place defines what each value means.

I'll add named constants to `CutSceneDefine`. Motion category none stands for the placement category 0. Gesture category head is 1. Gesture IDs look at the ball is 1, look at the player is 2, look at the rim is 3, use origin motion is 4, and custom is 5. Hand types right hand is 1 and left hand is 2. I'll also add a rim position for the opponent's rim. The integers should be `const int`, not an enum. The data fields are plain ints compared in ifs, and elsewhere the control type IDs are used as `case` labels in a switch, which needs compile-time constants. An enum would force casts everywhere the raw field is read. I could keep the constants local to this class, but other readers of the same sequence data would then have to copy them, so the shared definition class is the better home.

The rim point cannot be `const` because `Vector3` is not a built-in type that C# allows as `const`. It has to be `static readonly`. Returning it by value from `GetRimPosition` hands each caller a copy, so nobody can change the shared value. The comment already says it is a fixed world point that does not follow any scene object, and that stays true. I'll keep the method rather than inline the field, because the gesture code calls it and it is the natural hook if the rim ever follows a scene object.

The main risk is a typo in a constant's value, which would quietly change behaviour. Swapping the left and right hand values, or 4 and 5, would compile fine and break only at runtime. The placement check must still match exactly 0, or the first block would be played as motion. The custom-gesture test is an inequality, so a wrong value there would send custom data through the look-rotation path. Each constant must carry exactly the number it replaces.

A test should pin each new constant to its old literal: 0, 1, 1 through 5, 1 and 2, and (0, 3, 10.5) for the rim. Behaviour checks should confirm three things. A category-0 block still places the player and advances the index. A left-hand block still returns `mLeftHandObj`, while right-hand blocks are the ones reported as right-handed. Gesture 3 still aims the head at the same rim point. The new names should also appear in the other files that use the same cut-scene values.